Overwriting a file through our file helpers does not really overwrite it. When the new content is shorter than the old, the old trailing bytes stay at the end of the file. Writing an empty byte array or empty string throws ArgumentNullException, so a file cannot be emptied. Writing lines with an explicit encoding also leaves a final newline after the last line. A non-append write should leave exactly the new content. Empty input should produce an empty file. Null should still be rejected.

Every non-append path here gets its stream from OpenWrite, and that stream does not truncate. WriteAllBytes, WriteAllTextWithEncoding, the StreamWriter-returning helper without append, and WriteHelper without append all write from the start. None of them set the length, so a shorter write leaves the old tail behind. On top of that, WriteAllBytes rejects a zero-length array and WriteAllTextWithEncoding uses string.IsNullOrEmpty. Both throw ArgumentNullException for input that is not null, and the comments say so on purpose. I'm narrowing both checks to null only.

I'll fix the length at each write site instead of changing OpenWrite, since I'd have to check what else depends on its current behaviour. WriteAllBytes knows the exact size, so it can call SetLength(bytes.Length) after the write. WriteAllTextWithEncoding goes through a StreamWriter, and the final byte count is only known after the writer flushes on dispose. So it has to call SetLength(0) before the writer is created. The helper that returns a StreamWriter does the same in the non-append branch, and the append branch still seeks to the end. WriteHelper is the awkward one. It copies its buffer in and then works out a newline-length truncate value that probably shortens the stream afterwards. I'll set the length to stream.Position right after the copy, only when not appending, so the later newline trimming still works on the correct end.

WriteLinesWithEncoding should stop leaving a final newline, so it passes OmitFinalNewLine = true. Tests should cover four cases. First, overwrite a longer file with shorter bytes, text and lines, and check the exact length and content. Second, check that empty arrays and empty strings give zero-length files and null still throws. Third, check that appending still keeps the existing content. Fourth, check that lines written with an encoding have no final newline, including with a multi-byte encoding.